The outlining margin's highlight is drawn from the offsets its range had when it was stored. If the document is edited afterwards, the highlight lands in the wrong place. It should follow the current text. The margin's key is also a bare, unqualified name that could collide with other margin keys.

Today UpdatePathData hands HighlightSnapshotRange.Value.TextRange straight to SpanGeometryBuilder.ForTextRanges. Those offsets belong to whatever snapshot the range was captured against. After an edit, editorView.CurrentSnapshot differs, so the highlight path is drawn over stale offsets. I'll translate the stored snapshot range to editorView.CurrentSnapshot with TextRangeTrackingModes.Default. Then I convert the resulting text range to a position range through the current snapshot and build the geometry with CreateRangeGeometry. That moves all the coordinate work onto the snapshot the view actually renders. When HighlightSnapshotRange is null, Data stays null as before.

Separately, IKeyedObject.Key returns "EditorOutliningMargin", and I'm qualifying it to "QuaneniaSoftware.EditorOutliningMargin". Anything that looks the margin up by the old key probably needs updating, so I'll search for it. A test should pin down two things. First, the highlight geometry must cover the tracked range after text is inserted before it. Second, the key must be the qualified string.